The autocomplete component carries some small clutter that makes it harder to read and triggers compiler or analyzer noise. The EditControl setter casts a value to Control even though it probably already has that type. A local named measuredLetter actually holds the size of all the text before the caret. The token-check method keeps a result flag that never changes. The aim is to tidy this up with no change in behaviour.

The EditControl setter checks that value is a TextBox, then assigns (Control)value to _editControl. The property is probably already typed as Control, so the cast does nothing and I can drop it. In the method that places the dropdown, g.MeasureString measures _editControl.Text.Substring(0, SelectionStart), which is the whole span up to the caret and not a single letter. The name measuredLetter misreads that, and the comment above it already says it is the width of the text up to the caret. I'll rename it textBeforeCaretSize, and the returned Point uses its Width exactly as before. In the method that reads Position, result is set to true, is never reassigned before the final return, and every other exit returns false directly. Returning true there is the same thing, and the local can go.

This is a pure refactor with the same shape as cleanups elsewhere in the components: unused tailHeight and lightPen locals, and names like topLeft and randArray that don't say what they hold. No logic changes, so the boundary checks on currentPosition and the separator tests stay as they are. A test can still pin this down. It should check that the dropdown offset equals the measured width of the text before the caret, and that the token-check method gives the same results before and after for a caret at position 0, inside a word, and between two separators.